When a personalized file is downloaded and imported, a justifying document attached to an enlistment operation is saved, but the matching enlistment record never points to it. Its justifying-document reference stays empty. The document should be linked to the exact enlistment it justifies: the one for that person, physician, event and operation date. That way the imported enlistment history shows which document backs each entry, and a person with several enlistments under the same event gets the document on the right one.

In the enlisted-operations parser, once a justifyDoc resolves to a document id, the code stores it on the operation. It then calls CategoriesElement.UpdateJustifyDocId with only the connection, PID, event code and document id. That is the categories helper, so the enlistment row itself is probably never touched. This class already has its own static UpdateJustifyDocId, which takes physicianId and moveType too, but the parser doesn't use it. Even if it did, that helper filters only on PID, physician and event code. With several enlistments under one event code it cannot tell them apart.

I'll point the call at the local helper and pass parent.PhysicianId, operation.moveType and operation.date. The helper gains an eventDate parameter. OleDb binds parameters by position, not by name, so EVENT_DATE has to be added in the same place its placeholder sits in the command text. That is between PHYSICIAN_ID and EVENT_CODE. I still need to check that the UPDATE's WHERE clause gets a matching date condition in that order. Otherwise every later value shifts by one. A null date goes through ConvertToDBValue like the other values. I'll also look for other callers of the old signature and update them.

The test sets up event '1' as an entry event, then imports an offline personalized file. The file holds one enlisted person with a move-type 1 operation dated 2011-06-01, carrying justify document J-77. The test then asserts that the PID_ENLISTED row with that DATE_IN has JUSTIFY_DOC_ID_IN equal to the PID_DOCUMENTS id for serial J-77. This pins down both that the link is made and that it lands on the row for the right date.